Three filter-expression bugs produce wrong SQL. First, a null comparison value with any operator other than equal or different is not rejected. It falls through to the type-specific parsers, which then call ToString on null. Second, a timecode equality filter is built as two separate EXISTS clauses, one per bound, so one row can satisfy the lower bound and a different row of the same edit the upper bound. Third, merging an extra condition into an existing EXISTS with OR replaces every closing parenthesis and corrupts nested expressions. All three should yield correct SQL or a clear error.

In the null-value branch, only the equal and different operators return a statement. Every other operator drops out of the if/else chain into the switch on ExpectedType, and the parsers there call ToString on the null value. I'll add a final else that throws InvalidParametersExpressionException with the operator and ExpectedType, matching the "Non supported operator" message style already used in this file. I'll also update the comment below it to say that parsers now always get a non-null value. A test should check that a null value with, say, a greater-than operator throws that exception and does not fail with a null reference.

For timecode equality, tc2 is one IRQ step above tc and marks the exclusive upper bound. Today the two bounds are two TemplateSqlStatement expansions joined by AND, so each is its own EXISTS and they can be met by different rows. I'll put both bounds in one expansion. The second bound needs the same left-hand operand the template uses. I'll take it as "[>Table<].Field" when Table and Field are set, and fall back to JoinCondition otherwise. That probably mirrors how the template builds its own left side, and I still need to check that it does. The second bound's text goes into the value slot, so the result reads ">= lower AND left /16 % 51788160000 < upper" inside a single EXISTS. A test should check that exactly one EXISTS is produced and that both bounds refer to the same column expression.

In the OR-merge, result.Replace(")", s) rewrites every ")" in result, which breaks any condition with nested parentheses. The comment says the intent is to splice into the closing parenthesis, so I'll replace only the last one, using LastIndexOf and Substring. I'll reword the comment to say this depends on each condition ending with its closing parenthesis. Nested parentheses are the case a test should cover. If result has no ")", LastIndexOf returns -1 and Substring(0, -1) throws. That case should be checked, though well-formed conditions probably always have one.